When a group share row with a fractional value in the GroupQuota column is imported from Excel, the decimal part is lost, so quotas like 12.5 are stored as whole numbers. The import should keep the exact quota value. Separately, the lazily created shared repository should never be seen by other threads before it is initialized.

The GroupQuota case reads the cell through IntValue and then converts the result to decimal. Any fractional part of the cell is dropped before the conversion, so the decimal property never receives the real quota. Reading DoubleValue instead and passing that to Convert.ToDecimal keeps the fraction. Whole-number cells should come out the same, and the empty-cell and IsMandatory branch stays as it is. A test should import a row whose quota has a fractional part and check that GroupQuota holds exactly that value. It should also check that an integer quota still reads correctly.

The repository getter uses a double-checked null test and assigns the shared repository field before calling Initialize. Another thread that skips the lock on the outer check could pick up an object that is not initialized yet. I build the GroupShareRepository in a local, initialize it, and only then publish it to the field. I should also check whether the field is declared volatile, since that affects whether other threads see the write in order.